After an update, the client asks the database update question at startup, before any connection to the server exists. If the user connects by hand, which the shipped settings require, the database check runs with no server to talk to. The improved indexes for PLA404 tables are then never created, and the first-run-after-update flag may be cleared without the work having been done. The question should come only once the server is actually reached. Answering yes should upgrade the indexes and then clear the flag. A plain startup should ask nothing.

At the moment the database check sits at the end of the startup routine, right after the version check through _updatesChecker. It reads IsFirstRunAfterUpdate and counts a missing or unreadable value as true. If the flag is set, it asks DatabaseUpdateQuestion and hands _srv to UpdateDatabaseStructure.RunCheck. An existing comment already admits that _srv can still be null at that point. With the shipped config nobody connects automatically, so the check either fails or does nothing. What it does with the flag in that case still needs a look.

I'll move that block into its own method, CheckDatabaseAfterUpdate, and keep the rule that a missing flag counts as a first run. I'll call it from the connect success path, after the wait cursor is reset, so _srv is live when RunCheck gets it. I considered a guard that skips the check when _srv is null. That would only postpone the question to an unknown later moment. Tying the check to the moment the connection succeeds is explicit. Since the flag is cleared after the check, reconnecting should not ask a second time. A failed connection takes the else branch and never reaches the check.

The test host needs a way to ask the server whether better indexes are still needed, combining CheckIfBetterIndexesAreNeeded and CheckIfBetterIndexesAreNeededForDownload. The test adds a PLA404 and sets the flag to True. It then opens the main form and asserts that no message box appears and that indexes are still needed. Next it clicks Connect and answers Yes to every box. It checks the exact sequence: DatabaseUpdateQuestion, DBImprovementQuestion, then ChangesOK. It finishes by asserting that indexes are no longer needed and the flag reads "False". Because the test edits the client config, the finally block has to restore it from the shipped copy and rewrite the port settings.